Comments in OnReadXml and the XML-writing code still carry the tag "#10.3.1.01". They also include leftover "add for" markers. These tell a reader nothing on their own. The comments should just describe the rule: direct children objects may not be saved in an outside PO or CPO. Behaviour must stay exactly the same.

Two comments state the actual constraint: direct children objects are not saved in an outside PO or CPO when Transition=YES, Source type=PO and doc type=CPO. One sits at the top of OnReadXml and the other sits above the IsStatusEdit write. Both are prefixed with "#10.3.1.01", and the writer one also starts with "add for". A third comment, above the detail.Contains("<ParentDocId") check, is only "add for #10.3.1.01" and says nothing about what the code does. The reference is meaningless to anyone reading the code, so it adds noise without explaining anything.

I will keep the descriptive text and the Transition/Source/doc type line in both places. I will drop only the reference and the "add for" wording. The bare marker above the ParentDocId branch goes entirely, because the condition already makes its purpose clear. This touches comments only. The ParentDocId reading, the IsStatusEdit serialization and the element order all stay exactly as they are, so no test change is needed beyond confirming that the project still builds.